The example program shows the transport and COM helpers but has nothing for the Mac settings store or platform information. Users can't see how to persist a value on macOS and read it back, or how to query the machine's name and version. The example should show both.

The example program currently runs sections 003 (a record, an HRESULT message, a secret) and 002 (a TLS-style encrypt/decrypt round trip) and prints one line for each. It has no usage of the new Mac config store or Mac platform info. I'll add a 004 section that reads the same way as the others. To show that persistence is real, I write "greeting" through one PrxConfigMacOnDisk instance and read it through a second instance. That proves the value went through the file and not just through an in-memory dictionary. Including the time in the stored text makes each run visibly distinct.

I use the two-argument constructor, file name plus folder name, and leave the filter and delay arguments to the defaults. The tests already cover filtering and the unchanged-write behaviour, so the example stays short. For platform info I print MachineName and PlatformVersion. I need using directives for both namespaces. I probably won't clean up the example.config folder, since a sample that leaves its file behind is easy to inspect.